When a packed platform is redeployed, its fuel does not come back as the amount that was saved. The result depends on whatever fuel the new building starts with, and on the difficulty's fuel multiplier. Restored fuel should match the saved value exactly, so that packing and unpacking never creates or loses fuel.

Right now the restore path calls refuel.Refuel(fuel) on the platform's CompRefuelable. The comment there already admits the problem: Refuel adds to the existing fuel rather than setting it, so a freshly spawned building's starting fuel is carried along. On top of that, Refuel scales what it adds by Props.FuelMultiplierCurrentDifficulty, so on any difficulty where the multiplier isn't 1 the restored amount drifts away from the saved one.

There is probably no direct setter I can rely on, so I'll stay with the comp's own API. I first call ConsumeFuel(refuel.Fuel) to drain the building to zero. Then I call Refuel with fuel divided by the multiplier, so the scaling inside Refuel cancels out. I assume the multiplier is never zero; that still needs a check. The test fixture's PoweredPlatform currently uses a bare CompProperties for the refuelable comp, and it needs a real CompProperties_Refuelable so that Props resolves. A test should pin down that the fuel after redeploy equals the saved value.